The ParserDesigner partial files all switch on the same axis enum, but each one spells its members differently. This file uses AxisIndexSELECT, AxisIndexCOLUMNS and AxisIndexWhere. The names are also misleading: the "COLUMNS" branch actually builds axis 1, which is the rows axis, and the "SELECT" branch builds axis 0. I want one consistent set of names used everywhere: columns for axis 0, rows for axis 1, and filter for the WHERE slicer. The generated MDX must stay exactly the same. That makes the code readable and lets the partial files share one enum definition.

This file uses the AxisIndex value in three Select Case blocks. The first opens the axis. The SELECT branch emits "SELECT |", the COLUMNS branch emits a leading ",|", and both then add the optional NON EMPTY, Filter and Distinct wrappers. The Where branch emits only "WHERE |". The second block builds the set itself. The SELECT branch switches on mvarParserHeirarchies.AvailableCount and the COLUMNS branch switches on Count. The third block runs GetSetFunctionsMDX, appends the member property clause, and ends with "ON AXIS(0) |" or "ON AXIS(1) |".

The problem is naming, not behaviour. The branch labelled AxisIndexCOLUMNS writes ON AXIS(1), which is rows, so anyone reading it gets the axes backwards. The sibling partial files of ParserDesigner refer to the same concept as AxisIndex_0/_1/_2, Axis00/01/02/03, and AXes0/AXes1/WHEREclause. They cannot all compile against a single ParserAxisIndex with those spellings. I am settling on AxisIndexColumns, AxisIndexRows and AxisIndexFilter, with AxisIndexUndefined kept as it is.

I could add the new names as aliases next to the old ones with the same numeric values. That keeps the misleading AxisIndexCOLUMNS alive, though, and leaves several spellings in use. A straight rename is cleaner. The key point is to map each branch by what it emits, not by the old word in its name. SELECT becomes Columns because it writes ON AXIS(0). COLUMNS becomes Rows because it writes ON AXIS(1). Where becomes Filter. If I mapped COLUMNS to Columns, the output would quietly break. I am only relabelling Case lines. The bodies stay untouched, and that includes the AvailableCount versus Count difference between the two axes.

The enum declaration itself still needs a look, to confirm that the new members keep the numeric values the old ones had. Callers outside ParserDesigner that pass or compare these values must be updated. So must anything that stores the value as a number or as a name, for example through ToString or Parse. One sibling file also drops two Axis03 cases. This file has no such case, so nothing extra is needed here. The empty Filter branches in the second and third blocks stay empty, because the slicer gets no set or ON clause from this method.

A test should pin down the output for each value. For Columns, the text starts with "SELECT |" and ends with "ON AXIS(0) |". For Rows, it starts with ",|" and ends with "ON AXIS(1) |". For Filter, only "WHERE |" is contributed. Each test should also cover the NON EMPTY and Filter wrappers when IsNullableAxis is set or a member property filter is present. I would compare the results with output captured before the rename, for one, two and more hierarchies, to confirm nothing moved.